The file view opens at start-up based on the startup-open flag in the inter-process data. That ignores the user's own choice to hide it. Users who turned it off in their settings file (General.HideFileViewDialog) should not see it. Users who never set the option should still see it.

Right now the start-up branch checks data.GetStartupOpen() to decide whether to close the splash screen and show the file view. The user has no say in that, so someone who set General.HideFileViewDialog still gets the dialog. UserInformation already holds the file-view settings helpers, which do nothing and return null, so reading the user's choice belongs there. It takes the same IInterProcessData parameter as its siblings, even though this version only reads the setting.

I read the value through Lanvemex.Config.AppSettings.Current.TryGetValue with typeof(bool) and cast it with "as bool?". A missing key, or a value that isn't a bool, falls back to false, which means the view is shown. The start-up branch then tests the negation in place of GetStartupOpen. I should check whether anything else relies on GetStartupOpen. A test should cover three cases: the setting true hides the view, false shows it, and an absent setting shows it.